The DrawLine HTTP helper mishandles two kinds of request. A cookie whose value contains equals signs, such as a base64 token ending in "==", does not reach the server intact. A DELETE call with no body does not go out as a DELETE to the given path. Both should work so authenticated DrawLine requests and line deletions reach the server correctly.

The cookie is passed to HttpHelper.HttpGetStringAsync as a plain "name=value" string. The helper probably splits it on every '=' when building the cookie, so a value like "YWJjZA==" loses its padding. The fix I want is to split only at the first '=' or pass the header through unchanged, so everything after the name survives. For HttpDeleteStringAsync, a null body probably gets dereferenced or written as content. With no body, the request should go out as a bare DELETE and not fail.

I still need to check the helper's other methods for the same cookie handling, since GET and DELETE probably share it. The tests follow the existing pattern in this class. Each starts an HttpListener on 127.0.0.1 at Port and serves one request on a background task, then closes the listener in a finally block. The cookie test echoes the received Cookie header and checks that it contains "token=YWJjZA==" whole. The delete test echoes the method and absolute path and expects exactly "DELETE /drawline/lines" when the body is null. Together these check the cookie format on the wire and confirm that a body-less DELETE is actually sent.